The dictionary lookup window always opens on the first dictionary, whatever the user picked in the dropdown last time. It should open on the dictionary chosen most recently. If that dictionary file has since been removed, it should fall back to the first one instead of failing.

Right now MainFrm.DictIndex is meant to remember the last chosen dictionary, but nothing stores it when the user changes the combo, so it never changes from its starting value. The load-time guard is also wrong. It resets DictIndex to 0 whenever DictIndex is greater than cmb_Dict.SelectedIndex. At that point the selection is probably still 0 or -1, so any saved index above 0 would be wiped anyway. What the guard should check is whether the index falls outside the list: below 0, or greater than or equal to cmb_Dict.Items.Count.

I'll store the choice in Cmb_Dict_SelectedIndexChanged, before the selected file is loaded, so every pick is remembered. That includes the selection the form sets itself on opening, which is harmless. Deleting a dictionary file shortens the list, and the bounds guard then sends the window back to the first entry. A test should cover three openings: the first starts on index 0, the next starts on the index the user picked, and after that dictionary's file is deleted it starts on 0 again. The test also needs to reset the static DictIndex afterwards.